Several scripts, including About and Credits, still depend on the Boo.Lang and Boo.Lang.Runtime namespaces. They use them only to join strings for UI text and debug logs. That leaves the game tied to runtime libraries it otherwise doesn't need. We want these scripts to be plain C# with no reference to those namespaces. Label text and log output must read exactly as they do today.

In About, versionValue.text is set by passing "version " and version.ToString() through RuntimeServices.op_Addition. In Credits, the swipe handler logs "up  ", "down  ", "right  " or "left  " followed by codeState through the same helper. Their shared file imports Boo.Lang and Boo.Lang.Runtime, and in these lines nothing else from them is visible. Ordinary C# + concatenation produces the same strings, so the helper only adds a dependency on a foreign runtime. I'm replacing each call with +, keeping the double spaces and "version " prefix exactly. I'm not adding a wrapper helper, since that would just reproduce op_Addition in a different spot. Where codeState isn't a string, + calls ToString on it; for an enum that gives the member name. I'm assuming op_Addition formats it the same way, but that is worth checking.

The same cleanup is running through sibling scripts: Error03Menu, SoundManager, an "Enable on Click" script, and others. SoundManager's float concatenation also depends on ToString. Before I drop each using, I still need to confirm the file has no other Boo or UnityScript.Lang references. A test should compare the version label and the log lines against the current strings.